The inventory slots test builds its own InventoryGui by hand: an inactive GameObject, the player grid, container grid and container rect wired in before it wakes, then shown. That duplicates setup which the test host should own, and it drifts from how the window is really assembled. The test should get its inventory window the same way other tests do and still check that only the visible rows are drawn.

Right now the test class has a private `Gui()` helper. It creates an inactive "InventoryGui" GameObject and adds the component. It assigns `m_playerGrid`, `m_containerGrid` and a RectTransform `m_container`, activates the object, and calls `Show(null)`. Only `ExtraRowsMakeTheBagBiggerAndTheGameSeesOnlyVisibleRows` uses it. It reads the player grid's private `m_height` through Traverse and expects 6. Keeping the wiring here means every other test that needs the window repeats it. It also means this test depends on knowing which fields must be set before Awake. I plan to drop the helper and call `InventoryGui.Create()`, then `gui.Show(null)` myself, since showing is part of what this test does.

I still need to check that `Create` in the test harness actually assigns the player grid, container grid and container before the component wakes. If it doesn't, Show or Awake will throw, or `m_playerGrid` will be null and the Traverse read will fail. The assertions should stay as they are. After one `Host.Frames(1)` the drawn grid height should be 6 even though the bag holds 8 rows. The helmet placed at row 7 should keep its slot.